The table wizard for a new plan's table task currently ends after the forecast grid step, and the user never reaches the industry profile step. Pressing Next after the grid should lead on to the industry profile page, so the wizard covers every step users expect.

The test NextWalksTheTableWizardsPages starts the program from J13 and records the page names it visits while Next is pressed. From "TableIntro" onward it expects exactly "TableIntro", "EditorPage", "Workspace_Preview", "ChangeCurrency", "Grid". It also checks that "Tables/SalesForecast" was previewed, and it clears the Renvetro activation registry key before and after the run. As things stand, the table wizard's page sequence probably stops at the grid, so no industry profile page follows. The wizard's page list, probably defined elsewhere, needs the "IntegraImport" page added right after "Grid" so that Next moves on to it.

The test should pin down the full ordered sequence, now ending in "IntegraImport", and not only the new page's presence. That ordering check catches the page being put in the wrong position or showing up twice. The header comment should also name the industry profile step. The previewed table assertion stays as it is. I still need to check that the new page's own Next or finish behaviour doesn't open further pages, because the SkipWhile tail would then grow past the expected list and the test would fail.